When an update is cancelled, the result can come back as Completed. The old version of the package family is still installed, and the cancellation handler accepts any installed version. A cancelled update should report Cancelled unless the descriptor's version or a newer one is actually installed.

In the OperationCanceledException handler, the code decides between Completed and Cancelled by calling IsInstallationSourceInstalled(packageInfo, optionalPackages). That check is about the family, so any installed version counts. This is right for a fresh install, because cancellation can arrive after the platform has already registered the package. For an update it goes wrong: the previous version is still there after a cancel, so the check passes and we report Completed. I will keep the family check and also require that GetInstalledPackageVersion(packageInfo) is at least installedVersion. The comparison is >=, so a newer version also counts. I leave the NotSupportedException path alone. Its comment says an exception thrown here leaves the method, and Install then reports Error. I should confirm what GetInstalledPackageVersion returns when nothing is installed. The short-circuit should cover that case anyway.

Tests should pin down three cases. Cancelling an update over an older installed version gives Cancelled. Cancelling when the target version has already landed gives Completed. The view-model flow should allow a cancelled run to be retried and then complete.